The collider mesh cache keys every entry on a fixed string, so meshes with different ids and indices overwrite each other in the CPU and GPU caches. Dispose and release also leave the cache marked as not disposed. Each mesh should get its own cache entry, and the disposed state should be reported correctly.

GetMeshKey hands string.Format the constant "Collider mesh doesn't exist !" and GetAlternateKey hands it "_H". Neither string has a placeholder, so id and index are ignored. Every mesh shares one key, and every alternate entry shares another, which means lookups return whatever was stored last. I'll put id and index into the format with an underscore between them, and end it in "_M" for meshes and "_H" for alternates. That keeps the two key families apart, so an alternate can never clash with the primary mesh for the same id and index. The separator also stops pairs like (1, 23) and (12, 3) from producing the same key.

Separately, the dispose path and both release paths null out cpuCache and gpuCache but then set isDisposed to false. Any code that checks the flag probably treats the cache as still usable after those caches are nulled. All three places should set it to true. A test should pin down that distinct ids and indices give distinct entries, that a primary key differs from its alternate, and that the flag is true after each path.